Reading rows from a data sheet fails whenever a cell holds a number, date, boolean or formula, or when a cell is empty. The whole key then stays uncached. These cells should be read as the text the sheet displays, with formulas giving their stored result and empty cells giving an empty string.

Right now each data cell is read with `dataRow.GetCell(j).StringCellValue`. That throws for any cell that is not text, and for a null cell. The surrounding comment says such a throw leaves the key uncached and retried on the next edit. So an ordinary sheet with a numeric column, or with one blank cell, never loads. I could branch on the cell type and convert each case myself. NPOI's `DataFormatter` already gives the displayed text and returns "" for a null cell, so I'll create one per sheet before the row loop. I'll set `UseCachedValuesForFormulaCells` so a formula yields its stored result rather than its formula text, without needing an evaluator.

A missing row still throws when `GetCell` is called on a null row. I'm leaving that as it is and will update the comment to say so. The other cell reader, `BuildCell`, already gets the same treatment, so both readers agree. Tests should cover a numeric cell, a date, a formula with a cached value, a blank cell giving "", and a missing row still leaving the key uncached.